Nothing covers the case where a player loads more fuel into a suppressor than it can take. The fuel popup lets the amount go past the cap and shows it (for example "32 / 30"), but nobody checks what happens after Fuel is pressed. The server should get addFuelSuppressor and the suppressor should end up at the cap. The refund popup should show the total, used and refunded amounts and the item actually given back, and it should close cleanly. Without a test this flow could break unnoticed and lose players' items.

The SuppressorTests class already drives the suppressor UI through Play. The helpers World, Stored and Data build server replies, and ClickCard picks an item card from a list. The fueling scenarios so far seem to stay within the cap. The overflow path is the one where the fuel popup accepts more than the missing stability points and then shows a refund popup, and nothing exercises it yet. Tests are the only change here, so I am pinning down behaviour the game probably already has, not fixing code.

I set _stabilityPoint to 0 in the stored suppressor reply so the cap works out to 30, matching the summary's "30 for 3 missing points". The inventory holds 26 of item 51 and 2 of item 52, which the summary says is the recommended item and worth 3. I pick one 52 by pressing Down in ItemDivide, then all of 51, then the last 52. That gives 32, which should read "32 / 30". The interesting edge is which item gets refunded. My expectation is 2 of item 51, the last entry that is not the recommended item, rather than splitting a 52. That rule is what I most want fixed in place. I take it from the summary and still need to confirm it against the refund code. The Fuel button is clicked with an argument of 2, probably a double click or a specific hit. I will check what Play.Click's second parameter means.

The assertions should cover four things. The refund popup's Value text should read "Total 32, used 30, refunded 2", and the ItemCard's Item data should be (51, 2). The inventory's suppressor 9 should have _setMaterial at 30, taken from the stubbed reply. After OK, PopupManager should have no SuppressorFuelRefund popup, and EngineLoop.Errors should be empty.